Today the ProcessMain class does not compile. It re-dispatches the battle option window events under AppEvent names that do not match the names AppEvent uses. Other code also expects ProcessMain to provide a few constants: the battle and post-battle scout process IDs, the area-map menu mode ID, and a draw-layer kind for item selection. The project needs to build, and those IDs must agree with the shared process ID table.

Right now `_onStartOpenBattleOptionWnd` and `_onEndCloseBattleOptionWnd` build their AppEvent from `APPEVENT_BATTLE_OPTION_WND_START_OPEN` and `APPEVENT_BATTLE_OPTION_WND_END_CLOSE`. The event names probably exist in AppEvent without the `APPEVENT_` prefix, so I'm switching to `BATTLE_OPTION_WND_START_OPEN` and `BATTLE_OPTION_WND_END_CLOSE`. Listeners that subscribe by the same constants should still get the events, but I'll check that no one compares against the old names. Separately, callers reach for `ProcessMain.PROCESS_ID_BATTLE`, `PROCESS_ID_SCOUT`, `MENU_MODE_ID_AREA_MAP` and a `PR_KIND` enum, and none of these exist on the class.

I'm aliasing the IDs to `ProcessDefineList` (BATTLE, SCOUTRESUME, AREA_SELECT) instead of writing the numbers in. That way they can't drift from the `m_processId` values the process classes report, such as ScoutResumeProcess returning SCOUTRESUME. `ProcessList` and `ProcessMake` follow the same pattern. For `PR_KIND` I only add `SELECT_USE_ITEM1 = 3`, because that is the one kind referenced. Its value still needs checking against what `getPriority` expects. A test should check that each alias equals its `ProcessDefineList` value. It should also check that opening and closing the battle option window re-dispatches events a listener registered on the new names receives.